The trophy art values still carry the old award vocabulary (Relic, Runnerup, Historic, MVP), while the awards and match phases now use new category names. The trophy builder should follow the same vocabulary: the top prize is Champion, the iron novelty cup is Joke, the orange-tinted cup is Bonus, and the blue-glowing cup is Main. Each award must look exactly as it does today. Only the names change, including the trophy object names in the hierarchy, such as UCA_Trophy_Champion. Mismatched names make the ceremony code hard to follow and easy to wire up wrongly.

Today Build names the root "UCA_Trophy_" plus the art value and sends TrophyArt.Relic to the Relic builder. Every other value goes to Cup. Inside Cup, Runnerup decides three things: iron instead of gold, a pale green tint, and a flared lip where profile index 9 moves from (0.35, 0.95) to (0.37, 0.9). It also skips the loop handles. Historic gets the warm orange tint and the violet glow. MVP gets the light blue glow. Everything else stays gold, with a white tint and an orange glow. The logic is sound. What is stale is the vocabulary: the enum these branches test is being renamed to Champion, Joke, Bonus and Main, in step with the broader rename of match phases elsewhere, such as WaitAny to CeremonyTransition.

So the work here is a one-to-one substitution that keeps every branch's outcome. Champion goes to the Relic builder. Joke keeps iron, the green tint, the flared lip and no handles. Bonus keeps the orange tint and the violet glow. Main keeps the blue glow. I keep the private Relic method under its current name. It describes a shape, a plinth with a crown, heart, rings and sparks, not an award category, so nothing forces it to change. The summary comment on the class and the inline comments that say "runner-up", "Historic" or "MVP" get updated too. If they are left alone, the next reader will trip over the old terms.

I considered keeping the old enum names as aliases of the new ones, so that this file could stay untouched. C# allows duplicate enum values, but then ToString on a value becomes ambiguous. That matters directly here, because the root's name is built from the enum text and exists so each trophy can be told apart in the hierarchy. A clean rename keeps that text predictable.

The visible side effect is that hierarchy names change: the top prize becomes UCA_Trophy_Champion instead of UCA_Trophy_Relic, and likewise for the others. Any code that looks trophies up by name still needs a look. I should also check that the enum's underlying integer values keep their order. If TrophyArt values are serialised or sent over the network as numbers, the client and host have to agree on which number means which award. The places that choose a TrophyArt for each award also need updating. That mapping is probably in the ceremony or awards code, and it must stay consistent. For example, whatever used to hand out Relic must now hand out Champion and still get the relic build.

One easy mistake is a half-converted condition. The tint and glow each chain two comparisons, and Joke appears in four separate places: the metal, the tint, the lip and the handle check. Missing the metal or the handle check would silently give the joke cup gold or handles. I'll go through each occurrence rather than trusting a search for a single token.

A test should build each art value and pin down four things. The root name ends with the value's text. Champion produces the relic structure and not a cup. Joke uses the iron material, has the flared rim point and has no handle parts. Bonus and Main carry their respective glow colours, while any remaining value falls back to orange. Each trophy should also still get a TrophySpin on its root.